When a reads file written by the chip reader is dropped or chosen on the Import screen, the reads should open the chip-import screen and end up as finish times for the current event and heat, measured from that heat's gun time. Today this does not reliably work. The chip-import screen is opened without a link to the main window, so it probably cannot tell which event, round and heat is current. The test helper also writes reader lines that the Import screen does not recognise as chip reads. Timing staff need reader files to become results without retyping them.

The Import screen treats a file as chip reads when the first matching line starts with "aa", is at most 38 characters long and has no spaces. In that case it builds a frmIpico with Meet and Content and hands it to Daddy.LoadDialog. It does not pass Daddy on. The chip screen probably needs the main window to learn the current event, round and heat, and through that the heat's start time, so finish times have nothing to count from. The fix on that side is small: the Import screen also passes Daddy when it builds the chip screen.

The test helper DevicesMeet.ReaderLine is the other problem. It builds lines that begin "3601" and end with "00377". Those lines can never pass the "aa" prefix test. The trailing five characters also push the line past 38 once a twelve-character tag is included. A reads file built from those lines would fall through to some other format, or to none. I am changing it to begin "aa01" and end with a plain "00". The tag, the "0001", the yyMMddHHmmss stamp and the hundredths as two hex digits stay as they are, so the line fits the detector. Other tests that rely on ReaderLine's exact text still need a look.

For the new test I set a gun time on heat 1 of round 1 and save it. I then write a reads file through RunDevice("readsfile", ...) with two tags at offsets of 591230 ms and 605500 ms. Both offsets are whole hundredths, so the hex hundredths survive without rounding. I drop the file on a frmImport whose Daddy is a frmMain with the current event, round and heat set. The frmIpico should then sit exactly once inside a Panel on the main window. Under Mono an unshown main window creates no handle, so the screen's Load never fires on its own. The test calls frmIpico_Load and then Import directly through FormHelpers.CallPrivate.

The test must pin down three things. First, the file is routed to the chip screen. Second, that screen is hosted on the main window. Third, the results hold finish times of exactly 591230 and 605500, in read order. That last check proves the times are counted from the heat's gun time and not from midnight or the first read. The main window is disposed at the end.